Import defaults that were saved by an earlier release store a merge tiebreak as a bare id (MergeTiebreakId) and have no track defaults at all. When such a record is loaded today, the old settings are not carried over into the current shape. Loading an older record should succeed. Track defaults should come back disabled, and the stored tiebreak id should be applied to both sides. That way, users who upgrade keep their configured import defaults.

Import defaults are kept as a JSON blob in the ImportDefaults table, keyed by TemplateCode. The current model expects HeatSettings.MergeSettings.MergeTiebreak to be an object carrying a TiebreakId and an ApplyTo value, and it expects a TrackDefaults section. Records written in the older format instead hold MergeSettings.MergeTiebreakId as a plain number and leave TrackDefaults out entirely. Deserializing one of these with the current types probably either fails or quietly drops the tiebreak. I plan to handle the legacy shape on read. When MergeTiebreakId is present and MergeTiebreak is absent, I will build the tiebreak with ApplyTo set to MergeTiebreakApplication.Both. A missing TrackDefaults section will become a disabled one. I prefer this to migrating the rows in place, because reading leniently also covers data that is restored or imported later.

The test should reproduce a real upgrade. It writes the old JSON directly into the database file through SQLiteConnection, with DefaultClassFormat set to 1 and MergeTiebreakId set to 2. Then it loads the defaults through client.Import.GetImportDefaults. It asserts three things: the call succeeds (the error text is included in the failure message), TrackDefaults.Enabled is false, and the tiebreak is (2, Both). Other fields in the legacy payload may need their own defaults, which I still have to check.